In LBTRXEND1, the constructor totals collected deposits minus refunded deposits, and separately the payment form amounts, in two locals called num1 and num2. The names say nothing about what they hold, so reading the difference calculation for dsp means tracing the loops back each time. Please give these sums descriptive names so the formula reads plainly. Behaviour must not change.

Today the constructor starts two decimals at zero. When Pkb > 0 it adds each value in coll_deposit_amount to num1. When Pkz > 0 it subtracts each value in ref_deposit_amount from num1. When this.Pfn > 0 it adds each value in paymentform_amount to num2. It then sets this.dsp = total + num1 - num2, and a negative result sets Pdsp to 1. The logic is fine; only the names hide it. I'm renaming num1 to depositSum and num2 to paymentFormSum, and I'll update the comment that mentions num1. That way the dsp line reads as total plus deposits minus payment forms, which is what the later comment already says.

I'm keeping this to a rename. I won't merge the loops or reuse GetKwota for the payment form sum, although the reszta line suggests it. Its behaviour needs checking, and the Pfn guard could differ from it. Either of those could change results, for example when a dictionary is null and its count is zero. Only locals change, so there are no callers to touch. The same tidying fits elsewhere: in LBTRXEND, str24 is better named emptyLines. A test should confirm that dsp and Pdsp come out the same as before, including a case where the result is negative.